The price-list (tarifas) screens use short, unclear local variable names for the dialogs they open and for the helper objects they use, such as iF, iTr, Diales, w and dato. Anyone reading these handlers has to trace each variable to learn what it holds. I want these locals renamed to descriptive names that say what they are, across the affected forms, with no change in behaviour. That makes the handlers easier to read and review, and lowers the chance of mistakes when someone edits them later.

In the list form, toolStripRefrescar_Click creates a ModiBloque called iF. It sets Id to 0 and labelTarifa to "Todas las tarifas", then loads the data, shows the dialog modally, and closes and disposes it. toolStripAlta_Click and the edit handler each create a Tarifas form called iTr. Alta gives it Id 0 and the "AltaTarifa" tag. Edit gives it the id from GetSelectedId. Both then call toolStripBuscar_Click to reload the grid. Nothing here is wrong, but iF and iTr say nothing about what they hold. In the line-saving form, Diales holds a WSDal and w holds an ElneRenSoapClient. In the report settings form, dato holds the IPrEnviar flag.

I plan to rename only. The ModiBloque instance becomes modiBloque, both Tarifas instances become ficha, the DAL becomes dal, the SOAP client becomes clienteElneRen, and the boolean becomes enviar. Each name is confined to its own method, so nothing outside those methods changes. The call order and property values stay exactly as they are: Id, label, CargarDatos, Tag, ShowDialog, Close, Dispose, the refresh afterwards, and setDataSet before the web call. I could have restructured the dialog handling with using blocks, but that would change behaviour and belongs in a separate piece of work.

One thing does need editing along with the code. The TryParse comment names the variable, so it has to say enviar, or it will point at a name that no longer exists. A compile check should be enough, and the existing manual flows should behave the same afterwards. Alta opens an empty Tarifas form, edit opens the selected record, and the grid reloads when either dialog closes.